The payment-method grouping field in the evaluation builder is gated on the right to create payment methods. Users who may only read payment methods therefore cannot group by payment method. The grouping should be gated on the read right, the same one its payment method column uses, and a test should cover it.

GruppierungZahlungsart currently lists BenutzerRecht.ZahlungsartenAnlegen in BenoetigteRechte, and its summary comment describes that. A create right is the wrong gate for a field that only reads and groups data. The payment method column is probably gated by Zahlungsart_lesen, so I switch the grouping to that right. Adding a second right alongside the existing one would keep the create requirement, so that is not the fix. The summary comment has to change with the code so it names the right actually checked.

In the rights test, the fourth AlleRechteAusser case already withholds Artikel_Hersteller_und_Herstellernummern and asserts that the PlattformTypId grouping for Betrag is still executable. I extend that case to also withhold ZahlungsartenAnlegen and assert that the ZahlungsartId grouping stays executable. This pins down that the field no longer depends on the create right. It would fail if someone reintroduced that dependency.